In the customer–production-line detail code, ChangeDetailStatus and DeleteDetail bind the cust_pdline_id value under misleading names. The locals are called aGuid, and the SQL parameters are @part_id and @guid, names that look copied from other tables. Anyone reading or debugging these queries is pointed to the wrong concept. The names should match the cust_pdline_id column and the table these methods work on, with no change in behavior.

Both methods read dr["cust_pdline_id"] into a local named aGuid. ChangeDetailStatus runs an update on dbo.sys_cust_pdline, filtering cust_pdline_id=@part_id and binding "@part_id" in the Hashtable. DeleteDetail runs a delete on sys_cust_pdline, filtering cust_pdline_id = @guid and binding "@guid". The queries work, because each placeholder name matches its Hashtable key. The names are still wrong: "part_id" suggests a part table, and "guid" says nothing about which key is meant. I'll rename the locals to aCustPdlineId and the placeholders to @cust_pdline_id. I won't touch the SQL logic, the "Y" value for the status, or the call to _remotingProxy.ExecuteNonQuery.

The one real risk is a mismatch. If the SQL text and the Hashtable key end up with different names, the query fails at run time, so both must change together in each method. I'll leave the difference in table naming alone, dbo.sys_cust_pdline in the update and plain sys_cust_pdline in the delete, since this change is only about the names. A test should run each method against a row with a known cust_pdline_id. It should confirm that toggling status updates only that row and returns true, and that deleting removes that row and returns true.